The step-board script and several GUI scripts still reach through chained shortcut accessors such as `.renderer`, `.guiTexture` and `.guiText` on components they have already fetched and cast. Newer Unity versions no longer accept these shortcut properties, so the project stops building or fills the console with obsolete-API errors. I'd like these scripts to compile cleanly on the current engine, with nothing else changed. The board squares, the player pieces and the menu buttons and labels should get exactly the same materials, colours, textures and text as before. This matters because the project can't move forward on the engine until it builds.

Right now the board setup loops `i` from 1 while `i < GameData.totalStep`, finds each `"Step"+i+"/Box"`, casts its `GetComponent(typeof(Renderer))` result to `Renderer` into a local named `renderer_`, and then sets the material through `renderer_.renderer.material`. The choice depends on an exact string match against `GameData.stepColorArray[i]` for blue, yellow, green or red. The sixteen player boxes, PlayerY1 to PlayerB4, follow the same pattern: cast to `Renderer`, then `.renderer.material` set to the matching dark material.

The `.renderer` hop adds nothing. The object is already a `Renderer`, so asking it for its own GameObject's renderer just returns the same component by a longer route. That shortcut is one of the `Component` convenience properties the engine has dropped, and it is what breaks the build. The same problem appears in the GUI scripts as `.guiTexture.texture`, `.guiTexture.color` and `.guiText.text` on objects that are already `GUITexture` or `GUIText`.

The fix is to take the hop out and call `.material`, `.texture`, `.color` or `.text` straight on the cast component. Another option is to switch everything to the generic `GetComponent<T>()` form, which some GUI code already uses. I'm choosing the smallest edit instead. It keeps every lookup and cast exactly as it is, so there is nothing new to review beyond dropping the accessor. I'm also renaming `renderer_` to `boxRenderer`. The trailing underscore was probably there to avoid clashing with the inherited `renderer` property, and a descriptive name reads better now that the local stands on its own.

One spot needs more than deleting a hop. In `GUIPlayerActiveBtn.ChangePlayer`, the non-generic `GetComponent(typeof(Renderer))` returns a plain `Component`, which has no `material`. That code only compiled because of the `.renderer` shortcut. There I have to add an explicit `(Renderer)` cast before reaching `.material`. The other button and popup scripts, such as `GUIHomeBtn_old`, `GUIHomeBtnGreen`, `HomePopUpBtn`, `GUIBtnOpenMenu` and `GUIScript`, already cast or use the generic form, so for them removing the accessor is enough. Other scripts may use the same shortcuts. I should search the whole project for `.renderer.`, `.guiTexture.`, `.guiText.` and similar shortcuts, such as `.rigidbody` or `.audio`, rather than assume these files are the only ones.

Behaviour should not change, and I'm deliberately not touching the edge cases. If a step name or player box is missing, `GameObject.Find` returns null and the code fails at the same point as before. A colour string outside the four exact values still leaves the square's material alone. The player-box assignments still sit inside the step loop, so they run once per step. The effect is the same as running them once, but that placement deserves a separate look rather than a change in this edit.

For verification, the first check is that the project compiles on the target engine with no obsolete-accessor errors. After that, a play-mode check should confirm the results. Each step square should get the material named by its `stepColorArray` entry. Every PlayerY, G, R and B box should carry its dark material. `ChangePlayer` should swap the label material for "player", "computer" and "none". The sound and language buttons should show the textures that match `GameData.sound` and `GameData.language`. The menu labels should show the right Chinese or English strings.